When a downloaded installer's signature has been found valid once, that result is saved and later state queries trust it without looking at the file again. If the cached file changes afterwards, callers are still told it is valid. Every query should reflect the file currently in the cache.

Today the signature branch for a downloaded file runs only when DownloadStatus is Downloaded, ValidateDigitalSignature is set and DigitalSignatureStatus is still Unknown. After the first check, the state is saved as Valid or NotValid, so that condition never holds again. A file recorded as Valid is reported Valid forever, even though the existing comment says the point is to guard against the cached msi being swapped. I will drop the Unknown requirement so every downloaded file that needs validation is checked on each query. I will also fix the comment, which still claims the check happens once per download. I prefer this to storing a hash or timestamp to detect changes, because that adds saved state and can still trust the wrong thing.

As for edge cases, a NotValid result also sets DownloadStatus to DigitalSignatureNotValid. The branch therefore stops firing for failed files, and only Downloaded files are re-checked. The cost is one verification and one Save per query, which seems acceptable. A test should save a state marked Downloaded and Valid, put unsigned bytes at the path, and query GetDownloadState. It should then assert both NotValid and DigitalSignatureNotValid.